When local device initialization fails during the periodic update, the exception escapes Update and the remaining work for that cycle is skipped. The failure should be logged and the update should carry on. The comment describing CashRegisters should also say correctly that no entry is null.

Update calls TypicalLocalDevicesInitialization first and then starts the handlers, which it does not wait for. If that initialization throws, for example because a device is unreachable, the exception leaves Update. Everything after it in that pass never runs, and the caller may be disrupted. I want to wrap only that call in a try/catch, log the failure with Log.Error, and let the rest of Update continue. I am not wrapping all of Update, because I still want errors from the later steps to surface as they do now. One thing to check is whether the later steps depend on state that a partly failed initialization leaves half-set.

The comment on CashRegisters is out of date. Points of sale are now kept only when their cash register is local, so no entry is null. I will update the comment to say that. Whatever code builds PointsOfSale still needs a look to confirm the filtering really happens there.

A test should make TypicalLocalDevicesInitialization throw and check two things: that the error is logged and that the rest of Update still runs.